The command that creates standard room data sheets for the selected rooms ignores the subset of rooms that the batch edit actually hands to its callback. It always operates on the full original selection. It should create standard RDS only for the rooms passed to each execution, so batched or filtered edits stay correct.

Today the command works out stdRoomId, which in one branch comes from the first room's RdsTemplateId when that room is a GenericRoom. It then calls ExecuteMany on the Room edit scope with the rooms list and a lambda. The lambda receives targetRooms but throws it away and passes the captured rooms to CreateStandardRDS. ExecuteMany probably partitions or filters its input, for example by skipping rooms that cannot be edited, or it may invoke the callback once per batch. If so, every invocation processes the whole selection: rooms that should be excluded get data sheets, and any room spread across several invocations is processed more than once.

The fix is to pass targetRooms through. The scope is the component that decides what may be edited, so the lambda should not second-guess it by re-capturing the original list. Nothing else in this method needs to change. I should still check that CreateStandardRDS accepts whatever collection type targetRooms has. A test should give ExecuteMany a subset that differs from rooms and assert that CreateStandardRDS receives exactly that subset.